A save-and-reload round trip loses the player's cards. After saving, starting fresh and loading the profile back, the flags, counters and campaign map come back, but the first player's library, hand and store piles do not match what was saved. Anyone who quits mid-campaign and resumes would find their deck changed. The wanted outcome is that the first player's deck survives a save and load just as the rest of progress does. The save should also report success when only the local file is written, as happens without Steam.

Today the round-trip test saves the active profile and ignores the result; its comment assumes that without Steam the result is NOSAVE. It then checks the save file path and builds a progress string from every FlagSet and CounterSet. After ProgressManager.Reset, World.Reset, Load and Restore, it starts the Campaign map and compares that string again. Nothing checks the deck. The save format's version comment names the optional fields gated by stored version, and the first player's deck is probably not among them yet.

The fix is on the persistence side. Writing and reading the first player's deck is gated from version 8, the existing MaxSaveVersion, and the comment records that. Saves below 8 simply lack the field. Save with no cloud device should then return SUCCESS, because the local file alone is a complete save. The exact save and load code for the deck still needs a look.

The test should pin down three things. save must return FENRELIX.SaveResult.SUCCESS. The saved deck must not be empty: I join the sorted names of Deck.Library, Deck.Hand and Deck.Store with spaces and assert the result is not just two spaces, so the check is not comparing empty piles. The deck must be equal right after Restore, before StartMap. I sort each pile's names so the comparison does not depend on card order within a pile, and it still tells the piles apart.